The monster tests and the player tests each carry their own private copy of the same helper. It looks up a live object by name in Host.Objects, whether the object is active or not. The copies are identical, so any fix or change to how tests look objects up has to be made twice, and new test classes would copy it again. I want one shared name lookup available to every test class, with the same behaviour the copies have now, so the tests read consistently.

Right now MonsterTests and PlayerTests each declare a static Named(string) that returns Host.Objects.FirstOrDefault(o => o.name == name). That is the first object with a matching name, active or inactive, or null when there is none. The tests rely on every part of this. They check inactive objects through activeSelf, such as BoostFlame_L or GunSound going false. They assert null once a clone like breakEffect(Clone) or Ex(Clone) has been destroyed. They grab the first plasma(Clone) to read its position. GameObject.Find would not do the job, because it probably skips inactive objects, which is why the helper exists at all.

The shared Play class already holds the test-side utilities: Find<T>, Count, Frames, Axis and Output. It is the natural home for this lookup. I'll add a public static Named there with exactly the same FirstOrDefault body, plus a short doc comment saying it finds any live object of that name, active or not. Play's file needs a using System.Linq for FirstOrDefault. I could have put the lookup on Host itself, but the tests already reach for Play for everything else. Keeping the call site at Play.Named matches Play.Find and Play.Count.

After that I delete both private copies and point every call in MonsterTests and PlayerTests at Play.Named. Because the body is unchanged, first-match and null-on-missing behaviour stay the same, and no assertion should change meaning. I should still search the rest of the test project for any other local Named copies. No new test is needed, since the existing plasma, break-effect, bullet and sound assertions already exercise the lookup in both its found and null cases.